When a scripted event fires while the player is entering a dungeon, closing the event's dialogue panel sends the game back into the area-entry transition state. That transition has already finished, so the player is left stuck. Closing the panel should instead land in the dungeon tile view.

Today, when a scripted event starts, the manager records StateManager.Instance.CurrentGameState in mPreviousState and then switches to GameState.ScriptedEvent. CloseScriptedUiPanel later restores mPreviousState. Dungeon entry can trigger an event while the state is still GameState.InTransitionTonNewArea. That transition ends while the event is running, so restoring it puts the game back into a transitional state that nothing will finish again. The player probably ends up with no working view.

The fix belongs at the point where the state is captured. If the captured state is InTransitionTonNewArea, I store GameState.DungeonTileView instead, and every other state passes through unchanged. I could special-case this inside CloseScriptedUiPanel, but fixing it at capture keeps the restore path simple and the comment explains why. This assumes every such transition leads into a dungeon. That should still be checked for non-dungeon area transitions. A test should start an event during the dungeon-entry transition, close it, and expect DungeonTileView. It should also confirm that an event started from any other state returns to that same state.